Several forms each set up their own temporary AppDomain to read DMS files, copying the same create/unwrap/unload boilerplate. The send-return form also has its own private helper for this. Reading DMS data should work one shared way everywhere, so the copies cannot drift apart.

Today each caller creates a domain named "Read DMS Files". It unwraps a NorleRio.DMSAccess.DMSAccess from the executing assembly and unloads the domain in a finally block. The Setup sources lookup, the send-order PO list, the add-part button and the send-return form all do this themselves. The separate domain matters because DMSAccess keeps the last folders and part in statics. A fresh domain per call keeps that state from leaking between reads. I will add one generic helper in modComm that takes a Func over DMSAccess and returns its result, unloading the domain in finally. Callers then just pass a lambda.

Side effects such as storing _PODataSet inside the lambda still work. Unit-returning calls like UpdateAprtf can return true. Exceptions are not caught in the helper, only the domain is unloaded, so each caller's existing catch and HandleException stays in charge. After the switch, the callers drop their System.Reflection usings, and the send-return form drops its private ReadDMS. A test should confirm the domain is unloaded after both a normal return and a thrown exception.